The ranking requests (score submission in SendRankData and leaderboard fetch in ReceiveRankData) are rewritten when the GAME_SERVER_URL environment variable is set: the host is swapped and the path of SendURL or ReceiveURL is appended to it. We want the ranking feature to post directly to its configured SendURL and ReceiveURL again, with no environment-dependent rerouting, so the endpoint a build uses is predictable.

Right now both SendRankData and ReceiveRankData pass their URL through the private helper RankURL. That helper reads GAME_SERVER_URL and, if it is set, builds a new address from that value plus the absolute path of the original URL with its leading slash trimmed. If the variable is unset it returns the URL unchanged. So the real target depends on the process environment and not on SendURL and ReceiveURL, and a server value without a trailing slash would run into the path and give a malformed address.

I'm dropping the helper completely and passing SendURL and ReceiveURL straight to DatacontrollerMgr.PostMessage. Keeping the helper and making it a no-op would leave dead indirection. The rest of each request stays as it is: the hashtable fields, the DelegatePlayerInfoData callback on receive, the null callback on submit, and the final true argument. I should search for any other use of GAME_SERVER_URL or RankURL before removing it. A test should check that with GAME_SERVER_URL set, both calls still go to SendURL and ReceiveURL exactly.